The tag/table HTML view crashes or misbehaves in two situations. One is when the page is rebuilt from code that is not on the browser control's UI thread. The other is when a tag or table link is clicked before any tag objects are loaded. Both cases should leave the view stable, with a correctly refreshed page and clicks that are ignored rather than throwing.

Right now the rebuild formats the final HTML into _HTML and assigns it straight to aWebBrowser.DocumentText. WebBrowser is a UI control, so if this rendering path runs from a worker thread, that assignment can fail or corrupt the page. I'll marshal it with aWebBrowser.BeginInvoke instead. BeginInvoke is asynchronous, so the delegate runs later, and I'll copy the HTML into a local (_Page) before queuing it. That way the queued call gets exactly this render's string, even if _HTML is reassigned before it runs. Whether the control's handle always exists at that point still needs a look, since BeginInvoke depends on it.

In the tag-click and table-click handlers, the code checks that _Ref is within this._Ref.Count, and for table clicks that _SubRef is above -1. It then calls _TagObject.ContainsKey(_Key) without checking _TagObject. If the dictionary hasn't been created yet, _TagObject is null and that throws. I'll add a null guard in both places so such clicks simply do nothing. A test should cover clicks with a null _TagObject and a render triggered off the UI thread.